The GUI tests that wait for a window can pick up the wrong one. The app menu test takes any window whose title matches, so a "NortaLor Apps" or "Remote Computer Check" window left over from an earlier step or test passes the wait and gets the keys. Every such wait should only accept a window that appeared after the test started the program.

In SwitchTests I already do this properly, but only locally. A small Windows() lambda runs xdotool search --name and splits the output into ids. I take a snapshot before starting TorraRel.exe, then SpinUntil, for up to 30000 ms, some id not in the snapshot shows up. AppMenuTests instead runs timeout 30 xdotool search --sync --name and takes the last id. That returns as soon as any matching window exists, including a stale one. The "Remote Computer Check" wait only asserts that the exit code is 0, so an old check window would satisfy it too.

I'll move both pieces onto Machine: Windows(title), and NewWindow(title, before), which spins the same 30 seconds and throws a TimeoutException naming the title instead of handing back null. SwitchTests then loses its local lambda and the null-forgiving window!. In AppMenuTests the snapshots for both titles must be taken before the menu process starts, or the new window could already be in them. When nothing matches, xdotool prints nothing; splitting with RemoveEmptyEntries turns that into an empty array, not a blank id. The titles keep their current patterns, anchored in SwitchTests and unanchored in AppMenuTests. The tests should still time out clearly when no window appears, and should no longer pass on a leftover one.